The resource-load callbacks passed to resLoader.GetUITex and GetRes take their first argument under the opaque name ppp. Other unclear names sit nearby too, such as totleTime, isOpenShare and ShowErineAdd. Readers cannot tell what these hold, so they should get descriptive names with behaviour left exactly as it is.

Across the UI item classes, each GetUITex or GetRes call passes a lambda or anonymous delegate whose first parameter is ppp. The calls pass the icon, portrait or modelRes path in, so the parameter is probably the requested resource path, and none of the bodies here read it. I'll rename it to resPath everywhere, including ForenoticeItem's two callbacks. It is a local parameter name, so this is purely cosmetic and needs no change to the loader signature.

In PanelFishing, totleTime holds the current time and becomes now. isOpenShare holds the result of CheckFunctionHidden and, when true, hides the share button. The name says the opposite of the value, so it becomes isShareHidden, and the condition stays as is. ShowErineAdd becomes ShowErnieAdd, which needs the method definition and every other caller updated. There is no behaviour to test, so a clean compile is the check.